The duplicate strip audit never reports a strip whose name appears twice on the same MELRADEX panel. Each copy of the strip has its own id, so no name ever counts as duplicated. These repeated names should be reported per panel as Duplicate_strip_name_in_MELRADEX so they can be cleaned up.

The per-panel query groups panel_strip rows by both strip_name and strip_id, and keeps only groups whose count(strip_name) is greater than one. strip_id is probably unique per row, so every group holds a single row and the having clause never passes. When a panel carries the same name twice under different ids, it is simply not reported. The fix is to group by strip_name alone. The select still returns a strip_id, and the code that reads dupeCount probably uses it, so I aggregate it with min(strip_id). That gives one deterministic id per duplicated name. Dropping the column instead might break the reader.

The date filters and the per-panel scope stay as they are, so the same name on two different panels is still not flagged. A test should set up one panel with two strips of the same name and different ids, matched in RCM by the first id. It should expect exactly one "AUDSTR55 Duplicate_strip_name_in_MELRADEX" finding.